The setup wizard cannot install or remove the Aurora database now that the product runs on MariaDB instead of SQL Server. It still connects with the SQL Server client, points the connection at the "master" database, and builds the database with T-SQL that MariaDB rejects. It also cannot run the MariaDB install scripts, whose stored procedures use the client's DELIMITER convention. A full install should drop and recreate the named database on a MariaDB server and run the scripts. Uninstall should drop that database again. Without this, setup fails on every supported deployment.

Today the installer talks to the server through System.Data.SqlClient. GetLogin rebuilds the connection string so that any "database" key becomes "master". The rebuilt string lets the installer connect before the target database exists. For the Create option, ExecuteSql builds a prelude that switches to master, checks master.dbo.sysdatabases, drops and recreates the database, issues SET NOCOUNT ON, and switches into the new database. It then appends Install.txt and splits the whole script on the go regex. ExecuteDrop runs the same sysdatabases check before its drop. None of this works against MariaDB. It has no master database, no sysdatabases catalog and no SET NOCOUNT, and the SqlClient types cannot open a MariaDB connection at all.

The connection layer becomes MySqlConnector. SqlConnection and SqlCommand turn into MySqlConnection and MySqlCommand in ExecuteSql, ExecuteDrop, Install and the uninstall path, and the call shapes stay the same. In GetLogin I keep the rewriting logic and only change the substituted name to information_schema. It exists on every MariaDB server and any login can open it, so it fills master's role. I could drop the database key entirely, since the client allows that. Swapping the name keeps the function's documented behaviour intact: only an exactly lowercase "database" key is rewritten, and a trailing ';' still doubles. So I only adjust the comment.

Both drop paths become DROP DATABASE IF EXISTS. That one statement replaces the existence check, and the catalog query with its QuoteLiteral use goes away. The Create prelude keeps its GO separators and its USE of the new database. The commands run one after another on the same connection, so USE should carry the session into the new database for the rest of the install. I should confirm that QuoteIdentifier produces quoting MariaDB accepts, because the prelude still wraps the name through it.

The harder part is batching. The MariaDB scripts, procedures.sql in particular, surround procedure bodies with DELIMITER lines and end them with "END //". A server connection does not understand DELIMITER; it is a client-side convention. The go splitter only knows GO. Rather than write a second splitter, I rewrite the script just before the split. Any line that is only DELIMITER plus a token, and any "//" at the end of a line, becomes a GO on its own line. The split then cuts each procedure into its own batch, and the DELIMITER lines vanish. I run the replacement case-insensitively and in multiline mode so ^ and $ anchor at lines.

Edge cases need care. A "DELIMITER ;" line also becomes GO, which is harmless. Any other line ending in "//", for example inside a comment or string literal, would also split the batch, so the scripts need a quick check for that. With multiline mode, $ matches only before "\n" or at the end of the input. If a script has CRLF line endings, the "\r" sits between the token and $, and these lines will not match. So I need to confirm the line endings of the scripts the build ships, or account for them. Empty batches from the inserted newlines should already be skipped or harmless in the existing loop, but I'll check.

A test should drive the wizard end to end against a real MariaDB server. It should use a separate database, say aurora_setup, with the test user granted rights on it. A full install must create that database with the procedures from procedures.sql present and callable. Uninstall must drop it again. A connection string that names the target database must still connect before that database exists, which exercises the information_schema substitution.